Calls that spawn objects across the scripts wrap Instantiate in redundant casts, mixing `(GameObject)` casts and `as GameObject` conversions. In the pedestrian pool this appears three times. The casts add noise and make the spawning code inconsistent. An `as` conversion can also hide a type mismatch behind a silent null. The spawn code should read cleanly and consistently, with no change in behaviour.

In the pedestrian pool, three places clone a random entry from ObjectPrefabs: the initial fill, the in-place replacement of a destroyed entry, and the growth branch. Each casts the Instantiate result to GameObject with `(GameObject)`. When the argument is statically typed as GameObject, the generic overload of Instantiate already returns GameObject, so the cast does nothing. Dropping it leaves the pooling logic as it is. Initial and replacement entries are still parented under poolParent and deactivated. A grown entry is still returned active. The same cleanup applies wherever a script uses `as GameObject` or a hard cast around Instantiate: mission spawners, blood effects, rockets, explosion sounds, burned cars, rims, minimap icons and map icons.

The cleanup only works if every source collection or field is really declared as GameObject and not as Object. Otherwise the untyped overload would be picked and the assignment would stop compiling. So I need to check the declarations of ObjectPrefabs, tagPrefab.prefabs, AIPrefab, TrafficCars, rims and the other prefab fields. I'll keep the behaviour the same and not restructure anything. The main check is that the project compiles. After that, a quick play check should confirm that the pool still fills, replaces destroyed entries inactive, and grows with active objects.